The two places that build display rows for devices convert `device.EquipmentType` to `EquipmentSettingType` through an extra integer cast that adds nothing. The conversion should read plainly, with the equipment type shown in the settings list staying exactly as it is now.

Both display-row builders set `displayData.EquipmentType` the same way: by casting `device.EquipmentType` to int and then to `EquipmentSettingType`. One sits next to the MAC address assignment, the other next to the IP address assignment. The same field is then compared with `EQUIPMENT_TYPE_CAMERA` to choose the equipment name, so it is probably already an int, and the inner cast is noise. Even if it were another integral type or enum, C# still allows a direct explicit cast to the enum, so the value does not change. I am dropping only the inner cast and keeping the explicit cast to the enum, rather than adding helper methods or any other mapping.

Both sites need the same edit so they stay consistent. I still need to check the declared type of `device.EquipmentType`. If it turns out to be a wider type such as long, the direct cast truncates the same way the two-step cast does. A test should confirm that camera and non-camera devices end up with identical `EquipmentSettingType` values in both code paths.